When a multi-line button caption already has more than two lines of its own, painting the button never finishes. The width-finding step keeps widening without end. Such captions should draw normally, with the caption width ending up wider than the button.

Today getNewWidth measures the caption wrapped to orgWidth. If the height is more than two lines of (font height + 5), it calls itself with orgWidth + 10. The only way out is for the wrapped height to drop to that limit. A caption with explicit line breaks, such as "A\nB\nC\n…", stays three or more lines tall however wide the layout gets. For that caption the recursion never stops and probably overflows the stack while painting. The fix is to also stop once orgWidth reaches the caption's unwrapped width, measured with MeasureString without a width. Past that point, widening cannot remove any more wrapping.

I could have capped the recursion with a fixed maximum width or depth, but any such number would be arbitrary. The unwrapped width is the point where widening stops helping, so it is a natural bound. Ordinary two-line overflows behave as before. A test should set IsMultiLine and give a four-line caption with one long line. It should then draw the button to a bitmap and assert that StringWidth ends up greater than the button's Width. That checks the painting ends and that the caption was still widened.